Building the request string for this operation fails with a FormatException when a volume, path, snapshot or storage system name contains a brace. Names and paths with braces are legitimate. The string should be built with those values copied literally and should not throw.

Right now each optional property is concatenated onto a label such as " -Volume " or " -SourcePath ", and the combined text is passed to StringBuilder.AppendFormat. That makes user data part of the format string, so a lone "{" or "}" makes AppendFormat throw. A well-formed placeholder like "{0}" also throws, because no arguments are supplied. A doubled brace would silently collapse to one. The existing comment already admits this. The values never needed formatting, so I'll switch each call to plain Append and rewrite the comment to say braces are kept literally. Escaping the braces, or passing the value as a "{0}" argument, would also work, but either is more ceremony than a plain concatenation needs.

The output stays otherwise identical: same labels, same order of Volume, SourcePath, DestinationPath, Snapshot and StorageSystem, same leading spaces, same skipping of empty values. The same pattern appears in several sibling request classes, including a loop over StorageVolumes and a Name property, so I'll fix those in the same pass. A test should set each property to values containing "{", "}" and "{0}" and assert that the string is produced verbatim without throwing.